The change-password dialog and the initial-authority dialog each carry their own copy of the "both passwords must match" check, the same warning text, and their own 16-character limit set in code in the constructor. The copies can drift apart, so one dialog could end up warning differently or accepting longer passwords than the other. I want both dialogs to behave identically: the same mismatch warning (localized when the language table has it), OK staying open on a mismatch, and neither box taking more than 16 characters, which is all the controllers hold.

Today Form_ChgPassword and Form_InitAuthority each compare the two text boxes in crystalButton_OK_Click. On a mismatch they build a message that defaults to "两次输入的密码不一致!", swap in the "passwordnotsame" entry of _hsLang when the table is non-null and has that key, show it with CustomMessageBox as a warning, and return without closing. Each form also declares its own PASSWORD_MAXLENGTH of 16 and applies it to both boxes after InitializeComponent. Nothing but copy-and-paste keeps the two forms consistent.

I'll put the comparison and warning in one internal static method on Form_ChgPassword and have both OK handlers call it, passing their own owner, language table and texts. An instance method or a base form would be heavier than two dialogs need. For the length limit I'd rather set MaxLength = 16 on the boxes in the designer than keep a constant per form, so the limit sits with the control definitions. The Form_ChgPassword designer needs that value on both boxes. The Form_InitAuthority designer probably needs the same and still needs a look. While I'm in Form_InitAuthority, I'll fold its hand-written FileNamePath backing field into an auto-property. Its Nova.Windows.Forms using then looks unused and can go, though I'll confirm nothing else there needs it.

One edge case: the old code guarded against _hsLang being null, and the shared method as I'm writing it calls Contains on the table directly. Before relying on that, I need to check that both forms always have _hsLang set by the time OK can be clicked. If that isn't certain, the guard should stay. A test should pin down three things: a mismatch shows the warning and leaves DialogResult unset, the localized text wins over the default when present, and equal entries close with OK in both dialogs.